The blob probe builds its container URIs on the hard-coded public-cloud blob suffix. Accounts whose blob endpoint lies under any other domain cannot be probed. The probe should use the same configurable blob endpoint as the rest of the storage code. That keeps every path aimed at the same account for a given name.

Both probe paths in AzureBlobProbe build the container address from the account name and a fixed public-cloud blob suffix. The certificate path passes that URI to a BlobContainerClient with a ClientCertificateCredential. The SAS path appends the token as the query string and builds the client with no credential. Other storage code is switching to AzureStorageConfig.OnlineStoragePath, which follows AzureStorageConfig.BlobEndpointFormat. If the probe keeps the fixed suffix, it could check a different endpoint than the one the admin and seeding code write to.

I call OnlineStoragePath(storageAccount) and add "/" plus the container name myself. The other call sites use the result with no trailing slash or add one, so it probably ends without one, but I still need to confirm that. The SAS path keeps stripping a leading "?" before it appends the token. A test should show that, with the default format, both paths produce the same container URI as before, and that a custom format moves both paths to the new host.